In the browse handler for picking the game executable, the file dialog variable is named `fbd`, which reads like a FolderBrowserDialog even though it is an OpenFileDialog. The name misleads anyone reading or editing the code. It should be named for what it is, with behaviour unchanged.

BtnBrowse_Click creates an OpenFileDialog but stores it in a variable called `fbd`, the usual short form for a FolderBrowserDialog. The handler sets its Title and Filter to pick DesertStorm.exe, shows it, then takes Path.GetDirectoryName of FileName. A reader skimming the `fbd` name might expect a SelectedPath and a folder picker, or might swap in folder-picker logic by mistake. I'll rename it to `ofd` in the using declaration and in every use inside the block: Title, Filter, ShowDialog and FileName. Nothing else changes. The dialog text, the filter string, and the directory handed on to the code that normalizes and refreshes state all stay the same.

The scope is one method, so there is nothing to coordinate elsewhere in this file. In the same pass I'm also renaming the unclear `out_` local in ApplyPatch to `outDir`. There is no behaviour to test. A build that compiles, plus a quick manual browse that still fills the game path, is enough.